The private field in BottomButtonsUI that holds the slider's uTools.uTweenPosition component is misspelled "tweepPosition". The typo makes the code harder to read and to search, and it invites the same mistake to spread into new code. The field should carry the correctly spelled name everywhere it is used, and the slide show/hide behaviour should stay exactly as it is.

The class keeps the slider's position tween in a private field named tweepPosition. It is filled in during setup with GetComponentInChildren<uTools.uTweenPosition>(true), so the tween is found even when its object starts disabled. The slide toggle uses it in three places: it clears onFinished listeners, then calls PlayReverse when isSlided is true (show) or PlayForward otherwise (hide). Each branch also flips the sliderButton scale and the flag. The name is a plain typo for "tween". Because the field is private and not marked [SerializeField], renaming it should not lose any serialized data in the Unity inspector. Only the sliderButton field is serialized, and it stays untouched.

The fix is a straight rename to tweenPosition. I rename the declaration, the assignment and every use inside the class. I am not adding a property or keeping an alias, because nothing outside a private field can refer to it. A quick project-wide search for "tweep" is still worth doing to make sure no reflection or string lookup uses the old name. There is no behaviour change to test beyond checking that the project compiles and that pressing the slider button still hides, shows and mirrors the button as before.